Tidy up dead local state in the touch-handling code. In the multi-touch update, a `totalDelta` vector is declared and assigned but never read. That produces a compiler warning and suggests the value matters somewhere when it doesn't. Nothing the user can see should change.

The touch update declares `totalDelta` at zero next to `sceenWeightedCenter`. Later, once the world and screen deltas are computed, it copies `screenDelta` into `totalDelta`. After that copy nothing reads it. `OnMove` and `OnRawMove` both take `screenDelta` directly, so the variable is write-only. I'll delete the declaration and the assignment and leave the delta computation and the event calls as they are. Wiring `totalDelta` into a callback would change behaviour, and that isn't the goal here.

Before deleting, I should confirm `totalDelta` isn't read further down the method, outside the part I've been looking at. The compiler will catch it if it is. I'm making the same kind of cleanup in the block factory, where `offset` gets a throwaway zero before its real assignment. No new test is needed. Existing behaviour for move events should hold, and a quick pinch-and-drag check that `OnMove` still fires with the same deltas is enough.